Right-clicking a row in the watch tree gives only the watch menu and, in the Foresee context, the Foresee items. Several things a user can do with a row are missing from that menu: adding it to the tracepoint or breakpoint condition being edited, showing differences, opening the exception trail, and the setter breakpoint and tracepoint menus for a property that has a setter. These should appear in the row's context menu whenever they apply to that row, and stay out of sight when they don't. A user should not have to hunt for them elsewhere.

Today `ContextMenuItems` is rebuilt on every read. It takes the node's current `WatchContextData`, gets items from `WatchControlMenuFactory`, adds the `ForeseeMenuFactory` items when the tree's context is `SolvaVexContext.Foresee`, and turns each view model into a control with 14 by 14 icons. The tree already exposes several row-level commands: `AddToTracepointCommand`, `AddToCurrentlyEditedConditionalBreakpointCommand`, `OpenDiffCompareWindowCommand` and `ShowExceptionTrailContextCommand`. It also has the setter composite commands and their `BreakpointsMenuFactory` and `TracepointsMenuFactory`. None of these reach the context menu, so a user who right-clicks a row never sees them.

I will append a third source to the same concatenation: an iterator that yields the row commands for the current context data. Rebuilding on every read keeps working as before, so each open reflects whether a tracepoint or condition is being edited right now. The first three commands take the `WatchContextData` itself. The exception trail and the setter menus work on a single expression text and value. For those I call `GetSingleExpressionTextAndValue` and stop yielding when it returns null, which covers multi-row or rootless selections. The setter breakpoint and tracepoint submenus come from their factories only when the matching composite command's `CanExecute` passes for that value. That way a read-only member gets no empty submenu.

Each single command becomes a `MenuItemViewModel` of type `Command`, carrying its command, parameter, a `RichText` header and an icon key. When the command can't execute, the item is a collapsed placeholder instead. This matches how `OzCommandMenuItemBuilder` builds items. I could go through that builder directly, but it is unclear whether it fits a command bound to an arbitrary context object outside its usual path, so a small local helper is the simpler route. The icon names reuse existing keys such as "QuickActions_CompareWithLeftSide" and "ExceptionTrail", and those still need a look to confirm they resolve. The new usings pull in `OzCommand` and the context-action types.

Alongside this, the doc comment on the watch command's `CanExecuteImpl` describes the other options as something the row's button goes to. It should instead say the row offers them from the menu. The node also gets a `ContextData` property so markup can bind a row's buttons to the same `WatchContextData` the commands take. The summary on `ContextMenuItems` has to mention the row commands and setter menus that now follow the existing items.

For tests, the commands themselves can't run under mono. The pin command, for one, needs a `DebugValue`, and that type fails to load there because of its WPF dependency. What a test can pin down is the wiring, read from the watch control's markup against the built types. The pin button should bind `Command` to something of type `PinOrUnpinWatchCommand`, with a `CommandParameter` of type `WatchContextData`. Checking this needs the XAML checker to report each bound attribute's resolved type, not only the problems it finds. The menu composition itself is worth a test too, if a tree can be built without a debugger: a collapsed item where a command can't execute, and no setter submenus when there is no single value.